When the point-of-sale print routine prints a transaction, it looks up the print template and renders the text from the wrong transaction variable. So the printout may not match the transaction actually being printed, or may come out empty. The template and text should come from the current transaction.

Right now the routine picks the print template by calling obtermodelopadraotrn with AV15SDTransacao.gxTpr_Transacaotipo. It then renders the text through obtertextoimpressao using AV15SDTransacao.gxTpr_Transacaoid. The routine also has AV13SDTTransacao, which is probably the variable that actually holds the transaction passed in or loaded for printing. AV15SDTransacao looks like a similarly named leftover, most likely never filled, so the type and id going into both calls are probably empty or stale. I should confirm how each variable is filled elsewhere in the procedure before relying on that.

The fix is to read both the type and the id from AV13SDTTransacao. Both calls must use the same object, so the template and the id always belong to one transaction. If AV15SDTransacao has no other uses, it can probably be dropped from the declarations, but that needs a look. A test should print a known transaction and check two things: that the template chosen matches its type, and that AV14Texto contains text rendered for its id.